In XMLLoad and in the method that executes the SQL builder and reads Identifier back, locals are called flag1, flag2 and flag. These names do not say what each boolean tracks, which makes the code hard to review. Each should say what it means: whether the load succeeded, whether the first view was merged, whether execution succeeded. Behaviour must stay exactly the same.

In XMLLoad, flag1 starts true and goes false only when the catch block runs, and it is returned. So it really means "loaded". flag2 guards the loop so that only the first view node goes through this.Merge, while every node, including later ones, is still created through ViewManager.Instance.Create. It is set true after each pass, so it means "first view merged". In the other method, flag holds the result of sqlBuilder.Execute(). Identifier is then read from parameter.Value whether or not that call succeeded, and flag is returned. So it means "executed".

I am only renaming, to loaded, firstViewMerged and executed. I am not restructuring. For example, I could replace the guard with a break or a first-element check, but that would drop the Create calls for the later nodes. I also leave the Identifier read-back as it is, since the existing comment documents it. Related files are getting similar renames. A test needs to pin down the current behaviour: XMLLoad returns false on malformed XML, it merges only the first of several views, and it still creates all of them. The other method still returns the Execute result.